Links inside the app whose scheme isn't web, such as a file path or another program's custom protocol, are currently handed to the system shell, which may launch a program. Only http and https addresses should leave for the default browser. Everything else should be cancelled silently.

In AoNavegar, any outside address that isn't a third-party login gets e.Cancel set and then goes to AbrirFora. AoAbrirJanela does the same for new-window requests that aren't from the site or mapped inside the app. So a link like "teste-app:abrir" reaches the shell, and on Mono the shell resolves it to a program with the link's name in a folder on PATH. The fix is to keep cancelling and marking the request handled, but call AbrirFora only when the scheme is https or http. I'm not filtering inside AbrirFora itself, because I'd have to check what else calls it first.

To test this on Mono, I'll add a helper in the test support class. It writes a small executable shell script named after the link into a fresh folder under HOME, prepends that folder to PATH, and returns the path of the marker file the script touches when it runs. Both navigation tests get a "teste-app:abrir" case that expects cancel or handled with no in-app navigation. After a short wait, they assert the marker file was never created.